The maintenance-record (MtRecord) statistic query numbers its rows with a running sequence number, MtNumber, but the numbers are wrong. They do not reliably follow the sort order the user picked, and every page starts again at 1, so page two shows 1, 2, … instead of continuing from where page one ended. Users read these numbers as line numbers on printed and exported GSP records, so they need to run in display order and carry on across pages. The buy-in record query has the same need.

The list query for JXC_Gsp_MTList builds one flat SELECT. It computes @rank:=@rank + 1 as MtNumber alongside the record, good and main columns, and joins in (SELECT @rank:=0) r to reset the counter. It then appends the optional where, the optional order by, and the paging clause from ExcuteDataSql.DataPage, which probably produces a LIMIT. The problem is that MySQL evaluates the user variable as it produces rows, which happens before ORDER BY and LIMIT are applied. The number a row gets depends on the join's scan order, not on the requested order. The variable is also always reset to 0, so even if the order were right, each page would restart at 1.

My fix is to move everything that decides which rows appear and in what order into a derived table, aliased aa. That covers the column list, the joins, the where, the order by and the paging. The outer query then only does the numbering over aa.*. Because the inner query has a LIMIT, MySQL should keep its order and not merge it into the outer query, so the counter walks the rows in their final sequence. I also seed the variable with (pageIndex - 1) * pageSize instead of 0. Page 1 starts at 0, and later pages continue from the last number of the page before. I considered keeping the flat query and only changing the seed, but that only fixes the page offset, not the ordering. Numbering in C# after loading would also work, but every caller of the list method would then need to fill MtNumber itself.

The where and order expressions passed in refer to JXC_Gsp_MTList, good and main. They stay inside the subquery, where those aliases are still visible, so callers do not need to change. One risk is that a derived table rejects duplicate column names. In the buy-in query I have to drop the repeated JXC_Good_BaseInfo.OnMarketHolder for this reason. For the MT query I still need to check the select line between good.SBNo and the from clause, to make sure no name appears twice. The outer select returns aa.* plus MtNumber, so the column names ReaderToList maps onto the JXC_Gsp_MTList entity stay the same. The seed is built by concatenating an int into the SQL, which is fine since both values are integers. If pageIndex is ever 0, the seed would be negative, so it is worth checking how callers pass it.

The buy-in history service's GetList builds the same pattern. It gets the same rewrite: wrapped in aa, the duplicate column removed, and the offset seed. Any other query in these StatisticQuery services that uses @rank probably deserves a look too.

For tests, I would insert three lines whose natural order differs from the sort key and request them two per page, sorted by that key. The test should check that page 1 returns the first two rows by the sort with numbers 1 and 2, and that page 2 returns the remaining row numbered 3. That pins down both the ordering and the page-offset behaviour. I will write it for the buy-in record first and follow the same shape for the MT list.